The blank and part height texts in the dorviTor controls read the decimal-digit count from a static `Globals.NrDecimalDigits()`. The application globals now live in a shared per-program instance. These texts should take the digit count from that instance and still render exactly as they do today.

Both height getters format a value with `MultiLanguageUtil.FormatDecimalNumber`, append a space and the translated "mm" unit, and ask `Globals.NrDecimalDigits()` for the precision. The first getter returns the translated "-" when `blankGeom` is null. The bridaLia `Globals` is now a singleton derived from `fmWPFApp.Globals`. It exposes `NrDecimalDigits` as an instance property that forwards to `fmHyperDent.Globals.NrDecimalDigits()`. Where `Globals` resolves to that class or one derived from it, the static method call no longer fits. I switch both sites to `Globals.GetInstance().NrDecimalDigits`, the same form the bridaLia DataBinding code adopts. Calling `fmHyperDent.Globals` directly would also work, but it would bypass the per-program globals that each program is meant to derive.

`GetInstance()` returns null before a `Globals` is constructed or after `Destroy`. These getters do not null-check it, so one evaluated at such a time would throw. It needs a look whether a binding can fire that early or that late. A test should check that the texts are unchanged: the number uses the configured digits, followed by a space and the unit, and "-" still appears when there is no blank geometry.